When a concession-based consumption charge is applied with cobro off (rows for users below the threshold, with negative amounts), a water payer with no surface and no concession, sitting in another unit, is still picked up. Depending on whether transfers are counted, the run can fail or leave a meaningless row for someone with 0 ha. Only users who actually have surface should get a row, and a 0 ha payer should be skipped cleanly, with or without transfers. Otherwise one odd payer can break or clutter the whole charge.

When cobro is false, the query that builds rows from supconsumo left joined to consumo filters with "sup > 0 AND (round(...)) < 0 or consumo is null". The comment above it says so outright: AND binds before OR, so this reads as (sup > 0 AND below the threshold) OR no consumption. A user with no consumption passes the filter whatever his surface is. That holds in both sub-branches, the one that adds aguadisponible and the one that ignores available water.

For a 0 ha payer with no concession, consumo is null, so he falls into the coalesce fallback. In the branch that uses available water, that fallback computes aguadisponible/sup, which divides by zero and probably makes the run fail. In the other branch it computes -limit * sup / 1000 * price, which yields a zero-amount row that nobody wants. The intended rule is what the cobro comment should state: rows go to users with surface who are below the threshold or have no concession volume.

The fix is to put the OR inside parentheses, "sup > 0 AND (below OR consumo is null)", in both sub-branches, so that sup > 0 guards every row. Adding a separate guard inside the fallback expression, such as a nullif on sup, would stop the division but still let a 0 ha user through with a null or zero amount. The problem is in the filter, not in the arithmetic. I also update the comment by the filter and the comment above the cobro branch so they describe the grouping as it now works.

The existing test already covers a payer with 2 + 2 ha let to two tenants, one of them exporting 1000 m3, which gives -660. I extend it with a payer "cero" on a separate network, red3, whose use has its surface set to 0 through UpdateSuperficie and which has no concession. I apply the charge to red3 twice, once with transfers and once without, so both sub-branches run. The transaction has to run without error, the pagador's single row and -660 total must not change, and no gasto_aplicacion_consumo row may exist for cero.